Many test comments in the Fenvito test suite begin with references such as "J20:", "J22 on …", "J24, the EC sales list's window …" or "Issue 73, item 2:". These codes point to a numbering scheme or ticket list that the tests do not explain, so a reader learns nothing from them. They also clutter the sentence that describes the scenario. The comments should start directly with what the test sets up and expects, and should still read as proper sentences. This is comment-only cleanup, and no test behaviour may change.

In this test file the comment above each [Fact] describes a scenario in plain English: month closing, year-end close, the VAT return in its monthly, quarterly and annual forms, the EC sales list and its window. Almost every comment starts with a bare code like J20, J21, J22, J23 or J24. Sometimes the code stands alone before a colon. Sometimes it is part of the sentence, as in "J22 on a line made as …", "J20 with bookings: …" or "J21, final close: …". The /// <summary> blocks above the window tests do the same thing.

The codes mean nothing inside the repository. A reader has to know some outside list to decode them, and the rest of the comment already says what the test checks. They also drift. J21 shows up both above the year-end carry-forward test and above the final-close test, and J22 covers half a dozen quite different VAT scenarios. The comments are better off describing the behaviour alone.

Deleting the prefix is not quite enough, because the sentences have to stay grammatical. Where the code stood alone, as in "J20: closing 03/2024 …", I drop it and capitalise the next word. Where it was woven into the sentence, I take out the code and the joining comma and reshape the start: "J22 on a line made …" becomes "On a line made …", "J22, monthly, saved a second time" becomes "Monthly, saved a second time", and "J24, the EC sales list's window" becomes "The EC sales list's window". I leave the technical content alone. That includes the account numbers, the amounts, the Kz and line numbers, and names such as UStVAFenster and KundenModul.Kunden. Rewriting the prose in general would be a bigger change, and the point here is only to remove the codes.

I could replace the codes with fuller cross-references, but the whole aim is that the comments do not depend on anything outside the code, so I don't. I also keep the existing form of each comment: // comments stay //, and /// <summary> blocks stay summaries.

The other test files use the same scheme. The posting tests have J1, J4 to J7 and "Issue 73, item 2". The document-posting tests have J30, J31 and "Issue 67, item 3". The report tests have J25 to J29. All of them get the same treatment so the suite reads the same way throughout. In the Issue cases the whole lead-in goes, including "item N". The comment that opens with "J11:" in the document tests needs the same edit as well. After editing I will search the test project for leftover patterns like "J" followed by digits at the start of a comment, or "Issue" followed by a number, so that none are missed. That search must not catch real content such as line 26 or Kz 81.

Nothing here changes behaviour, so there is nothing new to test. What matters is that the project still compiles and the tests keep their names and results. I will check that every edited block still opens and closes properly, particularly the multi-line /// summaries, where a damaged XML tag would produce documentation warnings. A full test run afterwards should come out exactly as it did before.